XmlFromFile<T> leaves the file open whenever deserialization throws, for example on malformed XML. The file stays locked until garbage collection, so later reads or writes of the same file can fail. The file and reader should be released on every path, success or failure.

Right now XmlFromFile<T> opens a FileStream, wraps it in an XmlReader with DTD processing ignored and no resolver, and deserializes with XmlSerializer. It closes the reader and stream only after Deserialize returns. If Deserialize throws, or the XmlSerializer constructor throws for a type it can't handle, neither Close runs. The handle is then released only when a finalizer gets to it, which leaves the file locked for an unpredictable time.

I'll put both the FileStream and the XmlReader in using blocks, so disposal happens on the exception path too. The structure and reader settings stay the same. I'll keep the explicit Close calls before the return. They're redundant, but closing twice is harmless.

A test should deserialize an invalid file, catch the exception, then open that same file for writing and expect no sharing violation. The normal round-trip result must not change.